Reading a DRDA reply cannot be bounded by a caller-supplied wait. The only limit is whatever the connection's buffer already has set. Callers want to pass a timeout in seconds for a single reply, with 0 meaning "use the link's own limit". The buffer's own setting must be left exactly as it was afterwards.

Right now the code just above returns ReadResultCore(length), but nothing defines a core read that takes a wait limit. Sending the pending request and waiting for the reply are also not separated. I want a small helper that flushes the Binder so the request goes out. Then I want an overridable ReadResultCore(int timeout) that starts the reply chain on the Buffer. When timeout is greater than 0, it temporarily sets Buffer.ReceiveTimeout to that value. Otherwise it keeps the existing value. It restores the saved value in a finally block, so that an exception from StartChain cannot leave the connection stuck at a per-call limit. I make it virtual so subclasses can change how the wait happens.

A negative timeout falls into the same branch as 0 and keeps the existing limit. For now the method always returns true, and a timeout surfaces as an exception from StartChain. Tests should confirm three things: ReceiveTimeout is unchanged after a normal read, it is unchanged after a read that throws, and a positive value is actually in effect during StartChain.